When the refund-order search is set to "All" refund states, it only returns orders whose RefundStatic is 10 through 13. Orders in state 14 or 15 appear only when that state is picked on its own. "All" should include every refund state, 10 through 15, so that no refund order is hidden from the full list.

The search builds its WHERE clause by string concatenation. When a single state is chosen, it appends ITF_OnlineOrderSheet.RefundStatic equal to that value. The -1 branch means "all", but it appends a hard-coded OR group of '10', '11', '12' and '13' only. The comment above it even describes the gap: 14 and 15 show up only when selected individually. The cause is simply an incomplete literal list, so I'll extend the OR group to cover '14' and '15' and update the comment to match.

I could drop the filter entirely for -1, but that would probably let non-refund orders into a refund list, so I'd rather keep the explicit range. The values stay quoted strings, as before. A test should check that "All" returns rows in states 14 and 15 alongside 10–13, and that an order with a code outside 10–15 is still excluded.